This view-data service no longer builds against the current entity and extension APIs, and it runs the wrong follow-up actions when an element enters its state. TryGetElementContext is now called with an input context plus an out result, not a ref. PropertyTypes belongs to stereotypes, not elements. A plain import of the utils namespace clashes with names used here. The main fault is at operation completion: after the entry actions, the element's state actions should run, not the state-changed-completed ones. Users need those state actions to fire, as they already do for activity ports.

Today the service resolves the element context in two places by calling TryGetElementContext with currentElement passed by ref. If that call fails, it falls back to session.GetContextOrDefault(). The extension now probably takes the starting context as a plain argument and returns the result through an out parameter. I will pass currentElement as the input and write the result back into the same variable. C# evaluates the by-value argument before the out slot is assigned, so the seed value still reaches the callee. The behaviour matches the ref form as long as the callee treats that argument as its starting point, which I should confirm. The fallback to GetContextOrDefault on a false return stays as it is.

The property-type lookups all pass nameof(IElement.PropertyTypes) to GetItems as the member name for filtering. PropertyTypes is a stereotype concept, since the lists come from StereoType.GetContextPropertyTypes and CollectInheritedPropertyTypes. IElement probably no longer exposes that member, so the nameof fails to compile. Pointing the nameof at IStereoType.PropertyTypes is the smallest correct fix. It still evaluates to "PropertyTypes", the same string the stereotype service passes literally, so filtering does not change. I prefer this to a string literal because it keeps the compile-time link to the real member. Every call site gets the same treatment: the entity path, the element-reference path that uses GetContextOrDefault, and the revision path. In the last two, the second pass deliberately uses an empty Filter array and I leave that alone.

The wide using of the UtilsComponent namespace drags in names that probably collide with types this file uses from other imports. The other class services already import the Constants namespace separately. Here I will alias Constants to that namespace so any existing Constants.X references still resolve, without importing everything else under UtilsComponent. Whatever this file still needs from UtilsComponent besides Constants must be checked when it builds.

The behavioural part is the handler attached to session.BeforeOperationCompletedEvent. It calls ActionHandler.ExecuteActions for the context element with EntryStateAction and then with OnStateChangedCompleted. The intent is to run the new state's entry actions followed by its state actions. Using OnStateChangedCompleted here means the state actions are never triggered on this path, and the completion-type actions may run too early, while the operation is still open. The activity-port initialisation had a similar slip: EntryStateAction was executed twice. That site is being corrected to EntryStateAction followed by StateAction, and I want this handler to follow the same pattern so both places behave alike. The call order stays entry first, then state action, and the null argument in between stays.

I should also look for other callers that pair EntryStateAction with OnStateChangedCompleted, and check whether that invoke type is still meant to be fired from somewhere else. If it is not, elements that relied on it would lose those actions. Those need a look rather than a guess. The class services that switched from HEADER to DECLARATION and from ref to out in Generate belong to the same API refresh but need nothing from this file.

A test should pin down the state actions. It configures an element whose initial state has one entry action and one state action, runs the operation, and asserts that both execute in that order at completion and that no state-changed-completed action runs on this path. A second test covers the context: when TryGetElementContext returns false, currentElement must come from GetContextOrDefault. A third should confirm that property-type filtering on the "PropertyTypes" member still returns the same items as before, both for directly declared types and for types inherited from super-stereotypes.